When the user picks a different airport while the timetable is still being built for the previous one, the old build keeps going and adds its flights to the lists after the new airport's build. The timetable then mixes flights from two airports. Only the most recently chosen airport's flights should appear.

The rebuild checks that airport isn't null and then walks each schedule's legs whose ArrivalAirport or DepartureAirport ID matches this.airport.ID. A call to DoEvents runs further down inside the loop. That pumps the message loop, so the user can select another airport, which probably starts a fresh rebuild re-entrantly that clears and refills the lists. When control comes back, the outer loop carries on. Its enumeration predicate reads this.airport, which has moved on, so it keeps adding entries for a mix of airports on top of the new build.

I'll capture the airport into a local, building, when the rebuild begins. At the top of each leg iteration I compare it by reference with this.airport and return if they differ. The newer rebuild already owns the lists, so the stale one just stops. I prefer this to removing DoEvents because the UI presumably needs to stay responsive during a long rebuild. A reentrancy lock would block the user's newer choice instead of favouring it. Returning early has to skip any finishing work the stale run would do later in the method, and I still need to check that this cannot leave the UI in a half-updated state. Any other loops that call DoEvents probably need the same check. A test should switch airports mid-rebuild and assert that only the second airport's legs remain.